A round timer configured to appear only for the last few seconds (the regular timer off, a positive "show when seconds remain" threshold) never counts down: the panel shows up but its value is never updated, and it is not hidden when the round ends. It should tick down once the threshold is reached and disappear with the round. The lobby's ready countdown should also be covered for players who join blocked and later ready up.

In the game state, the per-frame update only calls UI.TimerPanel.Instance.SetTimeValue when showTimer is true, and ExitState only hides the panel under the same condition. The show path already handles the threshold: at entry when the limit is below it, or later through the crossing check in Update. So a state with showTimer false and showTimerWhenSecondsRemain at 10 shows a frozen panel that then outlives the round. The entry check also uses a strict "TimeLimit < showTimerWhenSecondsRemain", so a limit exactly equal to the threshold starts at the threshold and can never cross it. I will widen both the update and exit guards to "showTimer || showTimerWhenSecondsRemain > 0f" and change the entry check to "<=". I am not adding a separate hidden-timer path, because the existing show logic is already correct.

For the test, I will set CharacterGameState's showTimer to false and the threshold to 10 through Wiring.Set. It should wait for the character game, then for the Time text to read "9", which proves the value is updating and not just visible. After ReplayGame, Shown("Time") must be null. Separately, the lobby test should pin the countdown through re-blocking. Ann, once unblocked, counts down to "3". Bob then joins blocked, so after three seconds the text is empty. Once Bob is unblocked and reports OnPlayerReady, the countdown should start again.